Sorting the quarantine item list by a column that lives in a separate mapped table breaks the page query. The ORDER BY names a table that the query does not join, so it fails. Sorting by such columns should just work. Each item should sort by the value held in its own rows of that table.

Right now, when the sort property is a key in m_dalcore.columnTableMapping, the sort field becomes the mapped table name plus the column, such as table.column. The existing comment says that table must also be joined in the page query, and it is not, so the ORDER BY cannot resolve the reference. One fix would be to join the mapped table into the page query. But a mapped table can hold several rows per item, so a join would duplicate items in the page and change the counts. A correlated subquery per item avoids that. It selects MAX of the column from the mapped table where that table's itemid equals props.itemid. This gives one value per item, and the page's row shape stays the same.

There are edge cases. An item with no rows in the mapped table gets NULL, so it sorts wherever the database places nulls. With several rows, the largest value wins. This relies on the page query aliasing the props table as props and on the mapped tables having an itemid column. I should confirm both. A test should insert items whose threat rows differ, sort by a mapped column such as the threat error, and check the order and that no item appears twice.